The DPS sharing code and its test address the host with a bare literal 0 when a client sends its stats, when it decides how often to send, and when it accepts relayed values. The intent is hidden and depends on the host's client id happening to be zero. The host should be identified through Netcode's own server client id, so the meaning is explicit and stays right if that id ever differs.

At present a non-server client in DpsNetwork checks values.TryGet(0, …) to choose a 0.25 s or 1 s send interval, then calls Send(0, manager.LocalClientId, localStats). In the receive path, a non-host only stores a value when sender == 0 and the source is not itself. All three uses of 0 mean "the host", and the test helper in SharingTests also passes 0 to SendNamedMessage. NetworkManager.ServerClientId is the named constant Netcode provides for exactly this, so I use it everywhere rather than adding a local constant or reading an id at runtime. That keeps one source of truth and makes the relay condition readable.

Behaviour should not change: the interval logic, the relay rule (accepting values only from the host, skipping the client's own echo), and the server's peers bookkeeping all stay as they are. The lookup of the host's id in the values table uses the same constant, while the store is keyed by the message's source. The existing sharing tests should still pass unchanged apart from the test helper now using the constant for its destination.